The test for opening a gift package depends on alliance chat data and a supply card, and it only checks the inventory in the end. It should exercise the gift card from a default launch. It should also confirm that the opened-gift screen reports the reward before checking that the item ("Chain Mail x1") reaches the inventory.

Right now AnOpenedPackagesItemsReachTheInventory launches with ChatTests.DataWithAlliance(), taps GiftCard_supply_1, and expects "Dragon Blade x1" in the inventory. That couples a social-services gift test to chat/alliance fixture data from another test class, and it checks only the end state. If the opened-gift popup showed the wrong reward, the test would not notice as long as the inventory happened to match. I want the test to use a plain Launch() and the regular gift card, GiftCard_gift_1. After Host.Run(1f) it should assert that GiftOpened(Clone)/rewardLbl contains "+1 Items", then go on to the inventory.

The expected item changes to "Chain Mail x1". That is probably what the gift package yields under default data, though I should confirm it against the package definition so the test doesn't become brittle. The navigation (close both popups, moreBtn, inventoryBtn) stays as it is. The test should pin down two things: the label text shown on opening, and the exact item name and count in the inventory.